Objects such as Transaction and Attribute get no property definitions when they are built with the parameterless PropertiesObject constructor. The constructor ignores the class's ObjectPropertyDefinition attribute, so properties like Description cannot be saved to a new knowledge base or read back correctly. Each object of such a class should carry the definitions its loader declares for its object class.

Right now the parameterless PropertiesObject constructor just chains to this(null, null), so the object has no definition collection. A class may be marked with ObjectPropertyDefinitionAttribute, which names an ObjectClass and a DefinitionLoader, but nothing reads that attribute at construction time. When KB objects like Transaction and Attribute are created and saved, their properties probably have nothing defining them, and a save-and-reopen round trip would likely not keep values such as Description.

I will read the attribute from GetType() in that constructor. When it is present and has a non-empty DefinitionLoader, I will call SetDefinition with PropertiesDefinition.GetDefinition(ObjectClass, DefinitionLoader), so every object of the class shares one definition. Classes without the attribute, or with an empty loader, keep the old null behaviour. The constructors that take definitions explicitly stay as they are. The KB test that creates a Transaction and two Attributes, reopens the KB and checks their Descriptions should pin this down.